The legacy .cho/.chs writer names the none option and the dual-response answer with older spellings that no longer match the rest of the CBC code. The readers and the analysis builder now use one shared vocabulary. The writer's dual-response names also say the opposite of what the file codes mean: code 0 is read as "not answered", but the writer calls it "both alternatives". The writer should use the same names as everything else, and each name should describe what its code means. The numbers it writes must stay exactly as they are, so existing files and the tools that read them are unaffected.

Right now the writer keeps a `_noneoption` field that defaults to `CbcChoiceTaskNoneOption.NON_NONE`. It switches on that field to work out the none code for the header: 0 for no none, 1 for `SINGLE_RESPONSE`, 2 for `USE_DUAL_RESPONSE`. Dual-response none is rejected for constant-sum files. When the none is single-response, the writer drops one from the concept count and skips the none concept's line. In dual-response mode it adds two fields after the choice and time: a code and `DualResponseTime`. The code is 0 for `BOTH_ALTERNATIVES`, 1 for `NEITHER_ALTERNATIVE` and 2 for `NOT_ANSWERED`, and any other value writes nothing.

Two things are wrong here. First, the names. The dual-CSV reader, the legacy reader and the respondent builder all use `NotPresent`, `Present` and `DualResponse` for the none option. For the dual answer they use `Missing`, `WouldChoose` and `WouldNotChoose`. This writer is the odd one out. Second, the old dual-response names and the comment next to them describe the codes in a way that doesn't fit the format. In the file, 0 means the respondent didn't answer the dual question, 1 means they would choose the selected concept, and 2 means they would not. The builder already works this way: it treats `WouldChoose` as an ordinary coded task and handles `Missing` and `WouldNotChoose` as special cases.

The fix is to keep every emitted number the same and only rename what each case is keyed on. `Missing` writes 0, `WouldChoose` writes 1, `WouldNotChoose` writes 2. The header values stay 0, 1 and 2 for `NotPresent`, `Present` and `DualResponse`. I considered reordering the cases or remapping the numbers to fit the old names. I rejected that because it would silently change the contents of files that other tools already read. The file format is the fixed point, and the names should follow it. I'll also rewrite the comment so it states the real code meanings.

Edge cases need some care. `NotPresent` still shares a branch with `default`, so an unexpected none option still writes 0. A dual-response value outside the three named ones still leaves the line without the two extra fields. The concept-count adjustment and the none-line skip must still key off the single-response case, which is now `Present`. They must not key off `DualResponse`, because in dual-response mode the none concept is not a concept in the task at all. The constant-sum rejection stays tied to the dual-response case.

This naming pass also reaches other code. The dual-CSV reader replaces `NoNone`/`ExplicitNone` and `SelectAllWithHoldout` with the shared names. Its design loop now calls `ReadNextVersion` with `out` instead of `ref`. Any other caller that still uses the old spellings has to move too. I need to check whether the enums' underlying integer values changed. If anything casts or serializes them as numbers instead of going through these switches, those places need a look.

Tests should cover each layout. The first writes a respondent under each none option and checks the none code in the header. The second checks that a `Present` task with the none concept has a header one smaller and no none line. The third covers the dual-response fields: for each of `Missing`, `WouldChoose` and `WouldNotChoose`, check that 0, 1 or 2 is written, followed by the time. A round trip through the legacy reader would confirm that reading a file back gives the same dual choice it was written with. Finally, a test should check that dual-response with constant sum still throws before the respondent is written.